The POS tests carry their own copy of the admin login, the close-every-form cleanup, the key-press helper and the "wait for a modal dialog, act on it, close it" helper. The transaction and report tests already repeat much of the same code. Every fix to how a test logs in or drives a dialog has to be made in several places, and the copies have started to drift. The POS tests should use the same shared login, cleanup and dialog handling as the other test classes, so they behave the same and keep working when that shared code changes.

Today the PosTests constructor prepares the database, shows LoginForm1, spins on DoEvents while BackgroundWorker1 is busy, types admin/admin, clicks OK, and picks the single MDIParent1 from Application.OpenForms. Dispose then disposes every open form. Alongside that, the class has two private helpers. Tekan invokes the protected OnKeyDown through reflection. SaatTerbuka starts a 50 ms timer, waits for a visible form of type T, runs an action on it, closes it if it is still open, rethrows any failure wrapped with the form's name, and asserts that the form actually appeared. It does all this inside Tangkap, so message boxes are answered with a chosen DialogResult and their texts are returned.

TransaksiTests and LaporanTests hold almost the same login block, the same Dispose, their own Sql helper and a Dalam helper that matches SaatTerbuka except for its name and its lack of an answer parameter. I am moving all of that into shared places: Sql and a login function in the Kit module, plus a common base class for the window tests. The login function disposes main windows left by an earlier login and can switch a daftar_menu module on. PosTests should inherit that base class instead of implementing IDisposable. Its constructor reduces to SiapDatabase followed by the shared login for admin. Tekan and SaatTerbuka leave this file, and the calls go to the shared Tekan and Dalam instead. I still need to confirm that the base class really disposes the open forms as the old Dispose did, and that the shared login waits for the background worker the way the old loop did.

The one real difference is how messages are answered. SaatTerbuka took an optional jawab (default No) and did its own Tangkap. The shared Dalam has no answer parameter. So at each POS call site I wrap the Dalam call in Tangkap and pass DialogResult.No explicitly. Every existing caller relied on the default No, so that keeps the same answers. Bayar keeps its contract by returning the message list from that outer Tangkap. I could have added an answer parameter to Dalam, but explicit wrapping keeps the shared helper small and shows at the call site how boxes are answered.

The retur test nests one dialog inside another: cariItem opened from the transakiForm that btRetur brings up. Before, each level had its own SaatTerbuka, and so its own Tangkap. I keep that shape, with an inner Tangkap around the cariItem Dalam inside the transakiForm action. Message boxes raised while picking the note are then handled at the inner level and are not mixed into the outer capture. I need to check whether the shared Dalam still runs its own Tangkap. If it does, the wrapping adds a layer, and I have to confirm nested Tangkap calls behave. I also need to confirm Dalam still asserts that the form opened and still rethrows errors from the form's action, because the POS tests depend on both.

Outside this file, Kit gains Sql and the login function, and TransaksiTests and LaporanTests drop their copies in the same way. Their BukaDaftar helpers probably also move to the shared code. The barang helper in PosTests stays as it is.

The POS tests themselves should pin this down without changing any assertion. Paying through bayarPOS with F10 should still save and answer the print question No. Recalling a held note through cariItem with F6 should still restore the POST1 row. The return through btRetur should still create a jenis 5 note with its stock entry. If any of them now fails with a form that never opened, or with an unanswered message box, the shared helpers are not yet equivalent to the ones being replaced.